Listing the vote threads (the "投票" type) in a forum fails because the paged SQL query built for that type does not parse. Vote threads should list and page like the other thread types, so users can browse a forum's polls.

In the "投票" branch, the outer clause is appended to `str` starting directly with "IsVote=1". The comment above it says this relies on the prefix ending right at WHERE, and claims SQL Server still parses the result. That is wrong. "WHERE" followed directly by "IsVote" is one identifier, so the statement breaks. The subquery in the same branch already writes "WHERE IsVote=1" with a space, which shows how it should read.

The smallest fix is a leading space before IsVote, and I'm dropping the misleading comment. I'm not changing the prefix to end in a space, because the other type branches probably share it and already add their own leading spaces. That still needs a look so they don't end up with doubled or missing spaces. Extra spaces are harmless anyway. A test should build the query for "投票" with `istop` and `stID` values, check that the text contains "WHERE IsVote=1" with a space between the two words, and check that it runs and returns only vote threads for the given ForumID.